The doc comments on the MUCError and MUCError5 resource properties describe the wrong strings. One shows a line/file/value/description template, the other an async-thread unhandled-exception message. Developers reading IntelliSense get a wrong idea of what these log messages say. The summaries should match the real resource texts.

The generated Resources class carries XML summaries that quote each localized string. For MUCError the summary quotes a template about a line, file format, value and description. But the caller that loads module configs formats MUCError with the tab name and the config path when the config file does not exist. So the text it logs is a "module config file not found" message with two placeholders. MUCError5 is formatted with usfi.FullName when USLoad rejects the user settings file. Its summary instead talks about an async thread and an unhandled exception, with two placeholders. The comments have drifted from the resource texts.

I will rewrite the two summaries to match how the callers use the strings. MUCError takes module {0} and path {1}. MUCError5 takes the settings file path {0} only. The property bodies stay as they are. The .resx entries these summaries come from probably need a look, so that a regeneration does not bring the old comments back. It is also worth checking that the placeholder counts in the resx match the String.Format arguments at each call site.